In the robot driver class, the XML doc comments that explain the stored speed/acceleration settings and the static cross-thread status flags are attached to single fields, nAcceleration and bJointsUpdate, but they describe whole groups of fields. Tooltips mislead readers. The parameter name cdb on InstallInterface also says nothing about what is passed. Make the comments and naming accurate.

Right now two `/// <summary>` blocks hang off the wrong members. The one about each stored setting being an index into settingPcts, changing only after the controller call returns, attaches to `nAcceleration` only. Yet it applies equally to `nVelocity`, `nJtVelocity` and `nJtAcceleration`. Likewise the note that the flags are static, written by event callbacks and polled by drive methods, attaches to `bJointsUpdate`. It equally describes `bPosUpdate`, `bStatusUpdate` and `bMotionComplete`. Each group already has a plain `//` header comment above it. The cleanest fix is to fold the explanatory text into those headers, so it reads as describing the block.

I could instead copy a summary onto every field. That repeats the same text four times per group and invites drift, so I'd rather not. I'm also renaming `InstallInterface`'s parameter from `cdb` to `kukaInterface`, since its type is `IKukaInterface` and it is assigned to `iInt`. Callers that pass it positionally are unaffected. Any call using the named argument `cdb:` would break, so I still need to search the project for that. Behavior doesn't change, so there's nothing new to test beyond a clean build.